The push notification matcher mishandles two cases. After a message for a subscription with a non-DEFAULT IDPInfo type, such as a service CommCell, the Comet context type stays set on the shared matcher. Later messages for ordinary subscriptions, and messages handled at the same time on other threads, are then treated as Comet messages. Separately, if switching to a new ActiveMQ address fails, the matcher can be left disconnected and never try again. Each message should be handled only under its own subscription's context, and a failed reconnect should be retried on the next refresh.

Today `CometContextType` is a plain protected auto-property on the matcher instance. `PrepareAndSendToConsumers` assigns it only when the subscription's `IDPInfo.type` is non-null and not DEFAULT, and nothing ever clears it. A service CommCell message therefore leaves the matcher in that state. The next message for a plain subscription reaches `GetCommcellEntityForComet` and other readers with the stale type. Because the matcher is shared, two messages processed on different threads can also overwrite each other's value in the middle of processing.

I need two fixes, and either one alone is not enough. A per-thread backing store stops threads from seeing each other's value, but one thread handling a CommCell message and then a plain one would still carry the value over. An explicit reset to DEFAULT in the else branch handles that carry-over, but it leaves the cross-thread race in place. So I am backing the property with a `ThreadLocal` and adding the else branch. I considered passing the type as a parameter down the call chain. Keeping the protected property's shape means derived matchers and `GetCommcellEntityForComet` keep reading it unchanged, which is much less churn. The comment that currently says the value stays set for later messages has to be rewritten.

`RefreshConnString` compares the new url against `ConnectionString`. It sets the new value, logs it, closes the old subscriber and calls SetupMQ. On an exception it puts the old string back. The old subscriber may already be closed by then, and the restored string makes the next tick see no change, so the matcher never reconnects. Clearing `ConnectionString` to null fixes this: a non-null url differs from null, so the next refresh tries again. The local that held the old string is then unused and can go.

For tests, I want a JOBS case with a service CommCell subscription and a DEFAULT one published back to back. The default message must carry its own `qClientId`, and the CommCell one must be stamped with `IDPSubscriptionId` and no `qClientId`. The live logs test should also publish to an unknown subscription id. I also want a test that points `ActiveMQAddress` at an unreachable port for one summary pass, then restores it, and checks that later deliveries still arrive. That test has to keep clear of the periodic address check so its timing stays predictable.